In the home page group tab code, the result of each group update call is held in a variable named just `r`. This happens when renaming a group, when renumbering groups after a reorder, and when deleting a group. `Sub_AddGroupTabItem` also declares its tab item on one line and assigns it later, for no reason. These short names make the code harder to read and review. This is part of a wider cleanup of vague local names across the plugin views. Rename them to say what they hold and tidy the declaration. Behaviour must not change.

Each of the three group operations makes one call per group to the group update handler and keeps the result in `r`. The rename and reorder paths call `Utils.HomePageDataHandler.AsyncUpdateGroups` asynchronously, and the delete path calls `HomePageDataHandler.UpdateGroups` synchronously. Each then checks the result with `r != null && r.Code == "0000"` before changing the local `HomeGroupInfo`. On rename that means setting action to 2 and updating groupname. On reorder it means setting action and ordersn. On delete it means refreshing the cache. The result is the server's reply, so I'll call it `reply` in all three places. It is declared with `var`, so no type name has to appear.

Other names came to mind, such as `result` or `resp`. I picked `reply` because it reads naturally next to `.Code`. The same word in all three places also makes the shared success check easy to spot. In the reorder path the variable sits inside a `foreach` next to the counter `i`, so a clear name helps most there. I considered pulling the `"0000"` check into a helper. That would go beyond a rename, so I'm leaving it alone. In `Sub_AddGroupTabItem`, nothing happens between declaring and assigning the tab item, so I'll merge them into one initialized declaration. The type stays explicit, as before.

The edge cases to watch are scope and shadowing. Each `reply` is local to its own method or loop body, so there should be no clash. I'll still check that no field or outer local named `reply` already exists in those methods, and that there is no leftover `r` the compiler would complain about. No callers are affected because only locals change. No new test is needed. The existing behaviour for rename success and failure, reordering, and deleting with its cache refresh should stay exactly as it is. A build plus a quick run through rename, drag-to-reorder and delete of a group tab is enough.